The test host collects the text of modal dialogs that appear during runs, such as result message boxes. Under Mono, these messages come out empty because the message box draws its own text rather than using child controls. Tests that assert on message content, like "Maximum number of iterations (5) reached" or "stopped by User", therefore can't pass there. The messages need to be captured correctly on Mono.

Right now the host finds every modal form in Application.OpenForms, joins the Text of its child controls with spaces, adds that to Messages and closes the form. That works when the message body sits in a label. Mono's MessageBoxForm paints its text itself and keeps it in a private field, msgbox_text, so joining the child controls' text probably yields only button captions or blanks. The window tests check host.Messages for specific wording, so they would fail under Mono.

I'll use reflection to read the non-public instance field msgbox_text from the form's type. If that field exists and holds a string, I use it. Otherwise I fall back to the existing join, which keeps the Windows behaviour and other modal forms working. The null-conditional plus "as string" keeps a missing field or null value harmless. This needs a using for System.Reflection. The window tests that look for the result messages cover this.